The treatment plan delete dialog is out of step with the rest of the treatment plan screens, which now share one application-wide database connection, report failures through the common error-email routine, and refer to the treatment plan form by its current name. The dialog still uses the old connection, error helper and form name. Its delete also runs as plain text rather than as a stored procedure call, so the record parameter probably never reaches the procedure. Deleting a plan name, group, treatment type, dosage, frequency or duration should remove the entry and refresh the matching list.

Right now the dialog picks a stored procedure name such as sp_DeletePlanDur from recordId and builds a SqlCommand on conn. It passes the selected entry's display text as @RecordID, opens the connection only if it is closed, executes, and closes it on both paths. On failure it calls DiaErrorMessage. Afterwards it always reloads one list through Treatment_Plan. The sibling form code and frmProviders have moved to gConnection, CreateErrorEMailMessage and frmTreatmentPlan, so this file probably no longer fits them and may not build. I will swap in those three names and keep the open-if-closed, close-on-both-paths pattern, because the Load methods already reopen the shared connection whenever they find it closed.

The command also never sets CommandType. As text, the procedure name runs as a bare batch, and @RecordID is declared but not bound to the procedure's argument. The delete then likely fails, or quietly does nothing if the procedure has a default. Setting CommandType.StoredProcedure makes the parameter reach it. The plan-name delete in the other form builds its command the same way, so that still needs a look. Since @RecordID carries display text, the procedures must match on text, and that is worth confirming for each one.

The reload still runs after a failed delete, and that is fine because it only re-reads the data. The calls now go through frmTreatmentPlan as the default form instance. If the visible screen is a separately created instance, the refresh lands elsewhere, so I should check how the form is opened. A test should delete an entry of each of the six kinds. It should then confirm that the database row is gone, that the matching combo refreshes, and that a plan-name delete leaves dgvEditGroup with one empty row. It should also force an error and confirm it is reported through the email routine and that gConnection ends closed.